The HTTP system info writes the proxy password into saved XML as clear text, so anyone who opens the file can read it. The password should be stored encrypted for the current user. Files saved earlier, which hold the clear-text password, must keep loading with the password intact.

Right now `Serialize` writes `ProxyServerPassword` straight into the `ProxyServerPassword` element, and `Deserialize` reads it back verbatim. The fix is to run the value through `CryptoString` and write its encrypted form. If I kept the old element name, a reader could not tell an old clear value from a new encrypted one. So I write the encrypted value under a separate `EncryptedProxyServerPassword` element. On read I try that element first and decrypt it with `new CryptoString(value, false, true).Value`. If it is empty or missing, I fall back to the legacy `ProxyServerPassword` element. That keeps old files working without any sniffing of the format. I still need to check what `CryptoString` does with an empty or null password, because `WriteElementStringIfNotEmpty` only skips the element if the encrypted result is empty.

The test should round-trip a system info with a proxy password. It should assert that the literal password never appears in the XML and that deserializing gives the same value back. Then it should load a hand-written document that has only the clear `ProxyServerPassword` element and check that the value is still read.